The UART and I2C decoding paths in the old Decodrsd interface have no result lists of their own. Callers reading results after _ExecuteDecoding get nothing usable. Clearing results for these modes wrongly wipes the LIN results. Each bus needs its own results, cleared independently.

Right now the result holder has per-bus lists for CAN, LIN and SPI. There is nowhere to put UART or I2C output. In the per-mode clear, both the UART and the I2C branches call lin_result_1.Clear(), which is probably a copy-paste slip. So a UART or I2C run erases LIN results and leaves its own data with no home. I'll add public uart_result_1 (List<UART_RESULT>) and iic_result_1 (List<IIC_RESULT>) fields next to the CAN lists. I'll make _ClearRESULT clear them too, and point the UART and I2C branches of the per-mode clear at their own lists. Reusing the LIN list for these modes isn't an option, because the element types differ and callers want them apart.

The decoding code that fills these lists still needs a look. It probably sits in the base class's IdecodPrepare path. Tests should check two things. First, a UART decode lands exactly one entry in uart_result_1 with the expected bytes, and a second _ExecuteDecoding still leaves a single entry. Second, an I2C decode fills iic_result_1 with address, data and ack values.